After a parent submits an E Form and the "Please call the school office" critical message appears, tapping Close should return them to the forms list, with the form now marked submitted. At the moment, closing the message does not reliably land there.

Today `AlertModalPage`, on close, sends its `MessagingCenter` message first and then calls `Navigation.PopModalAsync()`. The page that listens for that message closes itself with `PopModalAsync`, but that call removes whatever modal is on top, and at that moment the top is still the alert. So the listener's pop takes the alert instead of the listener's own page. The alert's own pop then takes the page beneath it. The modal stack probably ends up out of step with what each page thinks it closed. The fix I want is to reverse the order: pop the alert first, then send the message, so the listener's pop finds its own page on top. I'll leave a comment explaining why the order matters. I prefer this to changing the listener to pop a named page, because the listener's pattern then stays valid as written.

A test should pin down the whole flow from the user's side. The parent signs in, opens E Forms, chooses the Optional Photo release, answers No, submits, and confirms OK. The critical message should then appear, and after tapping Close the list should show the Photo release row for Sofia Lopez with "Submitted by Maria Lopez". Other listeners of this message probably need a look to confirm they also expect the alert to be gone first.